When Save is called with a transaction, it picks Update or Add through an existence check that runs outside that transaction. The check then cannot see rows inserted earlier in the same transaction, so a second Save of the same Id inside one transaction inserts again instead of updating. The existence check should run on the caller's transaction.

Today Save(CustomerServiceOnlineUser, SqlTransaction) calls Exists(model.Id), which forwards to dal.Exists(Id) with no transaction. Only the Update or Add that follows gets tran. Inside a transaction, a row inserted earlier is probably invisible to that separate connection, or it blocks on locks. In either case the upsert decision can be wrong. The same pattern appears across the other BLL classes, so I am fixing them the same way. I am giving Exists an optional SqlTransaction tran = null and forwarding it to dal.Exists. I prefer this to adding a separate overload because existing callers of Exists(Id) keep compiling. This depends on the DAL Exists accepting a transaction, which I still need to confirm or add.

Because Exists is virtual, any subclass that overrides Exists(Int64) no longer matches the new signature and has to be updated. The comment in Save also has to change. A test should open a transaction, Save a new model, and Save it again with the same Id. It should then check that the second call updates and that only one row results.